The local database layer can hand back the pre-edit state of an order, laid out the way the server's list replies are, but it has no equivalent for trades. Code that edits a trade has nothing to fetch the trade's current local row with, and nothing to open the user's transaction database and confirm the trades table is there. We want trades to get the same support orders have: open the user's local transaction database, optionally check that the trades table exists, and read one trade by its id in the same record layout as the order lookup.

Right now GetPreEditOrderUsingOrderId on Order builds a "SELECT * FROM … WHERE id = @Id" against TABLE_ORDERS using OrderBean.f_Id. It fills a DataTable and then turns the result into the reply layout the doc comment describes: a header record with 0, no message and the row count, then the column names, three empty header records, and the row values joined with "|" and the records joined with "~". The whole routine is tied to the orders table, so a trade lookup would either copy it or would have nothing to call.

I'd rather not copy the serialization. That layout has to match the server's list replies exactly, and two copies would eventually drift apart. So I'm moving the body into a shared Friend helper on Order, PreEditRecord, that takes the table name and id column as arguments. GetPreEditOrderUsingOrderId becomes a one-line call to it with TABLE_ORDERS and OrderBean.f_Id, so its output stays the same. The table and column names go into the SQL text directly. That's acceptable because only constants like TABLE_TRADES and TradeBean.f_Id are ever passed in. The id stays a parameter.

Then I add a Trade class. It has a shared mstrAppPath that defaults to Application.StartupPath, and the main window sets it before each write. OpenTable reuses Order.OpenTable with that path to open the user's transaction database. When pblnCheckTable is true, it also requires LocalDbUtilitySQL.DoesTableExist(TABLE_TRADES). If the open fails, the AndAlso short-circuits, so the existence check never runs on a connection that isn't there. GetPreEditTradeUsingTradeId calls PreEditRecord with TABLE_TRADES and TradeBean.f_Id. TABLE_TRADES and TradeBean.f_Id probably need to exist or be confirmed elsewhere, and the main window has to set Trade.mstrAppPath.

For tests, the order reply should stay byte-identical to what it was before. The trade lookup should produce the same layout with the trade's own columns, and an unknown id should return headers with a zero row count and no data row. OpenTable with the check flag should return False when the trades table is missing and True when it exists.